When a ginseng finishes its ground smash and its partner has been drained to zero HP by the player's suck, it still goes straight into another ground smash. That chains a two-ginseng pattern with a dead partner. Once the partner is dying, the surviving ginseng should fall back to chasing the player as it would from idle.

In Ginseng_Behavior, the smash-end branch resets smashCooldownTimer, smashTimer and the crater. It then picks the next pattern. If checkDistance is below detectionDistance and partner is non-null, it goes back to State.GroundSmash. A partner that has just entered State.Death still exists as a transform, so the null check passes and the combo continues. I'll also require the partner's Ginseng_Behavior Hp to be above zero. That matches how death is reached by the suck draining Hp. It also avoids depending on whether or when the dead object gets destroyed or the partner field gets cleared. When the check fails, control falls to whatever the existing else path does. I expect that is Chase, but the test will confirm it.

The test sets up two partnered ginsengs, the partner starting at 0.5 Hp. It waits for GroundSmash, then aims the suck at the partner until it reaches Death. It waits through GroundSmashEnd and asserts the next state is Chase, not GroundSmash.